Resource lookup fails in two situations. When an assembly references another whose simple name contains a dot, for example "Sample.Plugin", and normal binding cannot find it, the fallback that looks for the DLL next to the referring assembly looks for the wrong file. Locale discovery also breaks when a folder holds a properties file whose name suffix is not a culture, such as App_Main_fr.properties. Both should just work, and tests should hold them in place.

When binding fails, the referenced-assembly fallback builds the path with Path.ChangeExtension on the directory of the referrer combined with referencedAssemblyName.Name. ChangeExtension replaces everything after the last dot, so "Sample.Plugin" becomes "Sample.dll" and the plugin is never found. The fix is to append ".dll" to the full name rather than swap the extension. ChangeExtension is the obvious call but wrong for any dotted name. There are two locators, Resources.ResourceLocator and Alvovio.Resources.ResourceLocator, and both probably carry this code, so both need the fix and the test should cover both. To pin the behaviour down, I copy the locator's own assembly into a fresh folder as Sample.Plugin.dll. I load that copy reflection-only as the referrer, then call the private static LoadReferencedAssembly by reflection with new AssemblyName("Sample.Plugin") and assert a non-null result for each locator type. In a fresh folder, normal binding cannot resolve that name, so the fallback is what gets tested.

For the locales side, the probe folder gains an App_Main_fr.properties file. Parsing its suffix probably hands a name like "Main" to CultureInfo.GetCultureInfo. That throws CultureNotFoundException, which should mean "not a culture", so the lookup returns null instead of throwing. The existing LocalesProbe run should pass with that file present. Alongside this, PropertiesResourceSet.Find also matches on the resource folder, so sets with the same base name from different folders are no longer shared.